The solvers in the linear algebra code each check for a null right-hand side through a differently named static helper on LinearOperator. The outcome and argument name for a null right-hand side should be the same everywhere and come from one place.

In this file, both solve paths call CheckValidity and then LinearOperator<A>.ThrowIfNull(rightHandSide, "rightHandSide"). After that, one path compares BaseMatrix.RowCount with the vector length, and the other calls CheckRightHandSide, Decompose and IsSingular. Other solvers do the same job through ThrowOnNull, CheckNonNull, CheckNotNull, or a one-argument CheckRightHandSide that takes no parameter name. Because of these aliases, the behaviour for a null right-hand side can drift between solvers, and the constant-matrix solver probably reports no argument name at all.

I am routing every call site to one shared helper, YF. The name is unclear, but the helper takes the same (value, "rightHandSide") pair everywhere. I will make only this substitution and keep the ordering exactly as it is, including the validity and state checks before it and the dimension checks after it. The other solvers and the helper's definition need the same treatment, and any aliases left behind need a look. Tests should pin down that a null right-hand side, for both vector and matrix overloads, throws before any right-hand-side dimension or singularity check. The exception should probably name "rightHandSide".